On Mono, a GET of Roles that carries the session key in a Basic Authorization header, and not as the sessionKey query variable, is dispatched to GetRoles (the Roles?sessionKey= operation) rather than GetRolesWithGet. Clients that authenticate through the header then get the wrong behaviour. Requests should reach the same operation that .NET would pick.

Mono's UriTemplateTable takes the first template that matches, with or without its query part. So "Roles?sessionKey=" is declared first, and it wins for a bare GET of Roles, even though an operation with the plain "Roles" template exists for exactly that case. .NET prefers the template without query variables when the request has none of the other's. I don't want to reorder or rename contract operations to suit Mono. Instead I'll wrap the endpoint's operation selector in WcfHttpContextBehavior. The wrapper's rule: if the chosen operation's template has a query and the request supplies none of its variables, switch to an operation of the same HTTP method whose template is the same path, compared case-insensitively with slashes trimmed, and has no query. Otherwise keep the original choice. The wrapping has to happen in the channel dispatcher's Opening handler, because the web selector is only set once all behaviours have run. That handler already looks up the contract for the formatter, so I'll share that lookup.

The test hosts SessionManagement in a real WebServiceHost on a free loopback port. It sends GET Roles with an "x:adminkey" Basic header and asserts that the reply is a RolesResponse with Status Ok. That reply only comes from the header-reading operation, which pins down the corrected dispatch.